The player's view message holds only a single buy record in `buyRecords`. The player has one record per store item bought, so all but one are lost. The shop then cannot count how many of each item were bought today, and it prices repeat purchases wrongly.

Today field 11 of the view class is declared as a single `PBViewUserBuyRecord` with no initializer. When the server sends several records under that tag, protobuf-net probably merges them into one object instead of keeping each, so the client ends up with one merged record. The shop's price calculation, `CalSingleShopItemMojo`, takes a per-item bought count, so it needs the full set of records. I'll make the field a `List<PBViewUserBuyRecord>` initialized to an empty list, like its neighbours such as `buildings` and `equipFragments`. The empty default means no caller has to null-check the field.

The tag number stays 11. A repeated field uses the same wire encoding, so older payloads still deserialize, as a list of one. Any code that reads `buyRecords` as a single object now fails to compile, and I still need to find those callers and have them look up the record by item. A test should send a view with two buy records for different items and check that both survive in the list. It should also check that each item's price uses that item's own count.